The server message IDs that the client handlers register against have no common naming scheme. Some are MsgID_GC_…, some MSGID_GC_…, MSG_GC_…, ID_GC_…, eGC_…, Gc_…, GC_…, and some are bare names like ARENA_MATCH_SC that also need an (int) cast. This makes finding the right ID for a packet slow and easy to get wrong. The message ID enumeration is being unified under a single PascalCase "GC…" scheme. Every handler's registration code needs to follow, so the client builds and still routes each server packet to the same handler.

Right now GameModelHandle.Init registers sixteen server-to-client packets. It does this by calling RegisterHandle with MessageID members in the old MsgID_GC_ style, such as MsgID_GC_InitGameRet, MsgID_GC_HeartBeatRet and MsgID_GC_RetNpcDoTalk. The other handlers use several other conventions. Once the MessageID members are renamed to the unified GC-prefixed PascalCase form, these references stop compiling, so each one has to point at its new name.

Most renames here just drop the prefix and underscores: MsgID_GC_EnterSceneRet becomes GCEnterSceneRet, MsgID_GC_NewImpact becomes GCNewImpact, and so on. A few are not one-to-one, and those are where I need care. MsgID_GC_LogoutOmitToLogin now maps to GCForceLogout. That fits the handler it feeds, BackForceLogoutHandle, but the name itself changes meaning, not just form. MsgID_GC_ChangeServerSceneRet maps to GCChangeServerScene, without the Ret suffix. I should check both against the enum to confirm they carry the same numeric value as before. Otherwise a packet could land in the wrong handler without any error, which is worse than a build failure.

I am not adding aliases or keeping the old names beside the new ones. Keeping both would only keep the naming mess alive. A clean rename lets the compiler find every leftover reference across the project. The handler method names and the registration order stay exactly as they are, and only the enum member each registration uses changes. That keeps the change mechanical and easy to review.

The same sweep has to cover every other BaseNetHandlel subclass: RmbBag, PreFunction, RandList, Vip, Guide, Drop, IngotShop, Title, PKList, MoneyMaker, TimeLimitActivity, Chat, Shop, Wing, and probably more. PKListPanelHandle and MoneyMakerModelHandle currently cast with (int). With the new members those casts go away, which suggests RegisterHandle takes the MessageID type directly. I still need to confirm that overload. There are other irregular mappings to check too: ID_GCNoticeTimeLimitActivity becomes GCSub_TimeLimitRet, and eGC_STAND_LIST becomes GCStandListRet. Any client-to-server send sites that use the old names will also need updating.

For verification, a full build is the first check, since it catches every stale reference. Beyond that, a test should pin down that each renamed member keeps the numeric value of the member it replaced. The non-obvious pairs matter most: GCForceLogout, GCChangeServerScene and GCSub_TimeLimitRet. A simple check would register the handlers and dispatch a packet for each ID. The expected result is that the same handler method as before is invoked, for example BackForceLogoutHandle on a forced-logout packet.